Several domain objects in BelnoLin.VE give no way to read or set a record's site, even though the underlying tables can carry a SITE_ID column. Callers working with multi-site data need each of these objects to expose the site identifier like any other field. They also need changes to it tracked.

This class keeps a flat set of internal backing fields, ending with _USER_1 through _USER_10 and then _UDF_LAYOUT_ID, _SEND_ACK and _VAT_CATEGORY. Each field has a public property whose setter stores the value and calls NotifyChanged with the column name. There is no site field at all, so nothing can hold or report a SITE_ID for this record. I'll add an internal string _SITE_ID after _USER_10 and a SITE_ID property that follows the existing setter pattern exactly, so change notification keeps working the same way as for its neighbours.

The same gap exists in the sibling objects, so they all get the same field and property, mostly next to USER_10. Where a class builds its own SQL and maps reader columns, it also needs SITE_ID in the select list, the reader mapping and the where-clause builder. Each of those steps should be guarded by whether the schema contains the column, because older databases probably lack it. Whether this class's loading and saving picks up the new field by name still needs a look.

A test should set SITE_ID and check that the value reads back and that the change notification fires with "SITE_ID". It should also load a row where the column is null and confirm the property comes back null.